Several board test classes each build their own copy of the board scene's setup: the text and coin managers, the game parameters, the game master prefab and the talent-plan game instance. The copies have already drifted apart. One registers the mission manager inside the helper, another adds it later in the test body, and the movement and rival tests carry much larger private variants. Any change to what the board scene needs has to be made in several places, and the copies may fail to match. I want one shared board setup that these tests use, so they all start from the same scene.

This class has a private static `BoardMaster()`. It creates a CommonTextManager, a DRACoinManager (calling `DoInit`), the GameMainParameter prefab and a MissionDataManager. It then instantiates the DRAGameMaster prefab, sets `TalentPlanGame.Instance` from the TalentPlanGame prefab and returns the game master. ShopAndGrowthTests has the same helper without the mission manager and adds that manager separately in its test. The move tests and NPC tests have their own, larger helpers that overlap with it. These are copies of one scene setup that have drifted apart, not deliberate differences.

I will keep a single `BoardMaster` on a `BoardTests` class. It has to be reachable from the other test classes, so it can't stay private, and it should include the mission manager so every caller gets the same managers. Then I delete the local copy here and switch the three tests (the equipment shop, the random treasure and the every-kind test) to `BoardTests.BoardMaster()`. Their calls to `Selecter` stay the same.

I could have left each class with its own helper and only aligned the contents. That would just let them drift again. In ShopAndGrowthTests, the separate `new GameObject("mission")` line has to go, or the test would create a second MissionDataManager on top of the shared one. Whether a second instance would break its singleton is something I would need to check, so removing the duplicate is the safer choice. The move and NPC tests need more than this base: arrow markers, event sheets, fog, HUD hints and character tables. They should layer their extras on top. A `WalkBoard` in BoardMoveTests builds on `BoardTests.BoardMaster`, and a `RivalBoard` in the NPC tests builds on `WalkBoard`. Both need to be rewritten to match.

To verify, the existing tests in all four classes should pass unchanged against the shared setup. Those are equipment shop opening, key-random-treasure coins and secret code, every square kind wired to its action, the shop and growth flows, stepping back with a refund, and rival spawning. The case to watch is any test that depended on a manager being absent or present in its old helper. For example, ShopAndGrowthTests now gets the mission manager from the helper instead of from its own body.